The shared helper classes used across our UI views have names that say nothing about what they do. One holds text-formatting helpers (news links, money numbers, timer strings) and another holds DOTween animation helpers (anchor slides, scaling, numeric tweens), but neither name tells a reader which is which. That makes the view code hard to read and the helpers hard to find. We want these helpers to have descriptive names that state their purpose, so that views like the play, shop, market, missions and collection screens read clearly. Behaviour and visuals must stay exactly the same.

Today PlayView builds its three scrolling news lines by calling BradaRio.GenerateLinksWithTag on entries from NewsMng.Instance.LiveNews. It falls back to the first entry when there are fewer than two or three items, then replaces newlines with spaces. Its enable animation calls SyvoVia.MoveAnchorYByHeight on the title background, only when titleBackgroundRT is non-null, and SyvoVia.MoveAnchorXByWidth on the title, both with Ease.OutQuad. The other views use the same two classes for GetMoneyNumber, GetTimerTextFromTimestamp, Scale and TweenLong. The names BradaRio and SyvoVia are unclear and give no hint of their role. From how the calls are used, one group is clearly text formatting and the other clearly tweening.

I'm renaming the classes to TextUtils and TweenUtils and not adding wrapper classes or aliases. Wrappers would leave two names for one thing, and a "using" alias would only hide the old names per file. A straight rename keeps one source of truth. Because the method names and signatures stay the same, each call site only needs its class qualifier changed. The null guard on titleBackgroundRT, the newline replacement and the LiveNews count fallbacks all stay exactly as they are.

Every caller has to move in the same change: PlayView, ShopView, MarketView, MissionsView, CollectionView, and probably more views or prefabs-related scripts that I still need to grep for. Any leftover reference will fail to compile, so the compiler acts as the main check. The renamed class definitions themselves also need updating, along with their Unity .meta/GUID files if the script files are renamed. A quick test should confirm that GetMoneyNumber and GetTimerTextFromTimestamp return the same strings as before, and that the view enable animations still play.